A world object that holds several products and destroys itself when empty goes away as soon as any one product runs out, taking the others with it. Taking more than is left also hands back more items than actually existed. The object should stay until every product is empty, and a take should never return more than was in stock.

Right now, when an item is taken from Products, I subtract count from its value and store the remainder. If the remainder is at or below zero and SelfDestroyWhenEmpty is set, I start the SelfDestroy coroutine and return the item's prior value. The later branch also self-destructs unconditionally when the flag is on. Neither branch checks the other entries, so a container with several products vanishes when its first one is exhausted. In the non-destroy path I return an ItemHolder for the full requested count even when item.Value is smaller, so the caller gets items that were never there.

I'll gate both self-destruct calls on Products.All(p => p.Value <= 0), so destruction waits until every entry is at or below zero. I'll also cap the returned amount at Math.Min(count, item.Value). The early branch already returns item.Value, and that stays as it is. Tests should cover a two-product container, where draining one product must not destroy it but draining both must. They should also check that over-requesting returns only what was in stock. The stored value can still go negative, and that is probably worth a separate look.